The LockConfig pack maker breaks on a data folder that lacks one of the profile folders. For example, a data folder holding only filters, with no HUD or popup profile folder, makes the run fail instead of producing a pack. Each missing kind of profile should count as having none, so that such a folder still packs and gives a normal pack result.

Right now the three locking blocks call Directory.GetFiles on PathsProvider.GetAbsoluteDir for Filter, HudProfile and PopupProfile in turn. If one of those directories doesn't exist, GetFiles throws DirectoryNotFoundException, so a data folder with filters only aborts at the HUD step. I plan to call DirectoryHelper.CreateIfNotExists on each directory just before its GetFiles. That is simpler than wrapping each call in Directory.Exists and skipping, and it matches whatever that helper already does elsewhere. An empty folder then gives zero paths and zero locked items, and any later step that expects the folder to exist probably behaves too. I should check what those later steps assume.

Creating folders has a cost. Nothing should appear on disk when the arguments are bad, which means argument and key/IV validation must run before this point. That validation is being tightened in Main at the same time, with --key and --iv required together and sized at 32 and 16 bytes. One test should pin down that a refused run leaves the work folder empty and saves no key. Another should pack a filters-only data folder, return 0, put one filter in the output, and save the key.